In the gateway setup grid, a row whose flow type holds a value with no name in the enum fails to show properly, because the grid cannot format it. The flow type should appear as readable text, as the volume columns already do, so such rows still display.

Two places build the 15-entry row arrays for the gateway setup grid, and they must follow the Columns list exactly. Both pass item.FlowType in as the raw enum value. The volume entries, VolumeGather and VolumeIntegrate, already go in through ToDisplayString(). When a device reports a flow type number that has no matching enum member, the grid's formatting of that raw enum value fails. Converting to text before handing it to the grid avoids this. I am choosing that over adding enum members or a custom cell formatter because it follows the pattern the volumes already use, and it keeps the column order untouched.

ToDisplayString() probably needs an overload for the flow type enum, with a fallback for undefined values such as the number. That helper lives elsewhere and needs checking. I will add a comment explaining why the value goes in as text. A test should feed in an undefined flow type value and confirm both row builders yield a string at that position. It should also confirm named values still show their expected text.